When the test run ends abnormally (the runner is killed, crashes, or is stopped from the debugger), the database server process the tests start stays running and holds its port and data files. The server should shut down whenever the test process goes away, not only on a clean exit.

Right now the test setup picks a free port by briefly opening a listener. It starts the server executable with that port and the data path, then hooks AppDomain.CurrentDomain.ProcessExit to call server.Kill(). That handler only runs when the managed process exits normally. If the test host is killed outright, crashes hard, or is torn down by a debugger or runner, the handler never fires and the server is orphaned.

The cleanup has to live on the server side, so I'm passing the test process id with a new --parent argument and dropping the ProcessExit hook. The server executable then needs to parse --parent and watch that process, probably by polling it or waiting on its handle, and shut itself down when the process is gone. It should also cope with the parent already being dead at startup. A test should start the server with a parent pid, kill that parent, and check that the server exits soon after.